Several maintenance routines fail on ordinary data. Sorting the exported EXP files crashes when a file number is zero or higher than the file count, and gaps in the numbering leave empty lines in the sorted list. The generated INSERT text writes nulls as empty quoted strings and breaks on values that contain an apostrophe. Temporary-folder cleanup stops at the second locked file, and it misses deletes that fail without an exception. Refreshing the certificate MID counter ignores partner companies' MIDs, so later registrations can reuse a number that is already taken. All four should behave correctly.

The EXP sort reads a five-digit number from position 4 of each file name and uses it as a one-based index into an array sized to the file count. With files numbered 1, 2, 3 and 9, the write to slot 8 throws IndexOutOfRangeException. A zero throws as well, and a missing number leaves a null line in the output. The numbers only matter for ordering, not for position. So I keep the rebuilt names in file order, put the parsed numbers in a parallel int array, and call Array.Sort(nums, list) before writing. A bounds check on the old slot approach would still leave gaps, which is why I'm not doing that. Array.Sort is not stable, so two files with the same number can come out in either order. Both still appear, where before one would overwrite the other. A name without digits at position 4 still fails in int.Parse. The test should add ABC00009.EXP next to 1 to 3 and expect four lines in numeric order, not an exception.

The INSERT builder quotes every value and appends the object straight in. DBNull becomes '' instead of null, and any apostrophe in the data ends the literal early. I emit null for DBNull, and for everything else I keep the N prefix on string columns and double embedded quotes. Non-string columns stay quoted as before, so existing output only changes for nulls and for values containing quotes.

In the cleanup loops the dictionary key is a failure code: 35 for files and 16 for directories. dic_Error.Add throws on the second failure with the same code, and that exception ends the method partway through. The return value of bol_File_And_Directory_Delete is also ignored, so a delete that just returns false is never reported. I switch to indexer assignment, keeping the last failing path per code, and I record the same code when the call returns false. Callers that read the keys see the same codes as before. A test with an undeletable file and an undeletable subdirectory should get exactly keys 16 and 35 back, and the rest of the cleanup should still run.

For the MID refresh, IDカウンタ in ID管理 is set to n, which covers only own-company MIDs. The partner MID (int_MID) can be higher. Whatever issues the next MID from that counter could then collide. Taking a max of the two in C# would still trust values read earlier in the routine. I'd rather have the database compute it in the same update: isnull((select max(証明書MID) from 証明書M), -1), passed as SqlDbType.Udt so it goes in as an expression, the way 更新カウンタ+1 already does. An empty table gives -1. The test should expect the counter to equal max(証明書MID) after the refresh, with partner rows present.

Other things to check. The SQL helper should treat null parameters as Udt before it builds the display text, not after, or a null value would be bound as a parameter by mistake. I also want to confirm that callers of the INSERT text don't rely on the old '' for nulls.

I also need to confirm that the subquery's table name, 証明書M, matches the real table. The ID管理 row uses a different spelling of the M in its テーブル名称 key, and the two shouldn't be mixed up.